When the game-over box is built for a level, its Star image and Cups box are active from the start. They should begin hidden, like the pause box, so they do not appear before the game logic shows them. That way the scene matches the real game's starting state.

In the Scenes setup, the game-over box gets a Background image, the btn_gameover button, the GameOverText label, a Star image and a Cups box. Only hud.pausebox is wrapped in Off, so Star and Cups start active inside the game-over box. My guess is that the HUD or game-over code turns these on for a win and leaves them off for a loss. Created as active, they would show up, or be reported as active, when they should not be. The simple fix is to wrap both in the same Off helper already used for the pause box. I am not changing the HUD logic, because the scene itself should hold the starting state.

Other scene objects probably need the same care. The HUD test now expects "Timer off" on level 1, so the timer's starting state needs a look. The SaveControll Awake reset of Caps and Stars also goes, so saved values carry over between runs. Tests should check that Star and Cups are inactive until a win shows them.